In the chat dialog, the avatar sits only in the 15-unit top row of each message grid, and that row can't hold it. It's supposed to reach down beside the message bubble instead. The grid should size and lay out the avatar properly, and the message content should still start 15 units lower, next to the avatar.

Each message cell builds a grid with two rows. Row 0 is a fixed 15-unit strip and row 1 takes the rest. The avatar goes into the grid with no row span, so it lands in row 0 only. The existing comment admits it "may extend beyond" that row. So the grid measures the avatar against 15 units, and it probably gets clipped or spills over the stack in row 1 in ways that depend on the platform. The content stack already sits in row 1. That offset is intentional, so the bubble begins lower than the avatar's top.

The fix that keeps that intent is to give the avatar a row span of 2 and leave the row definitions and the stack's placement as they are. I could drop the 15-unit row and use a top margin on the stack instead, but that would change the layout the other dialog builders share. The same pattern shows up in AiDialogPage's templates, and they need the same span plus updated comments. The comment here needs rewording too. A test should check that the avatar's row span is 2 and that the stack stays in row 1.